Built-in name IDs in the PostScript interpreter are decoded with a hard-coded assumption that there are ten system values, so IDs -1 to -10 are read as system values and anything lower indexes the operator table. There are now only eight system values, so IDs around the boundary resolve to the wrong entry. Name lookup and operator resolution should agree with the real number of system values, and should keep agreeing if that number changes again.

The name lookup walks the dictionary stack and, for a name whose NameID is negative, treats IDs from -1 to -10 as system values. If such a name is found in PsContext.SystemDict, it is read from ctx.SysValueTokens[-(nameId+1)]. IDs below -10 go to PsContext.Operators[-(nameId + 10 + 1)]. With eight system values, IDs -9 and -10 really belong to Operators[0] and Operators[1], but the code sends them to SysValueTokens. That reads past the live system values, and the operator offset is shifted by two. The same literal 10 also appears in the other place that resolves PsName IDs to operators, so both places are wrong in the same way.

Rather than just changing 10 to 8 in each place, I'll use PsContext.LastSysValueID for the boundary and PsContext.SysValueCount for the offset. That way the mapping is defined once and cannot drift between the two resolvers. The boundary checks have to stay consistent: `nameId >= LastSysValueID` means system value and `< LastSysValueID` means operator, which assumes LastSysValueID equals -SysValueCount. I still need to check that the code assigning negative IDs when names are registered uses the same count. The comments also need to say -1..-8 and that -9 maps to Operators[0]. A test should check that ID -1 maps to SysValueTokens[0], -8 to the last system value, -9 to Operators[0] and -10 to Operators[1], in both lookup paths.